DeviceInfo currently carries nothing but a Label that always returns null, so code holding one cannot tell which device it refers to. It should carry the device's id and be able to persist to a string and come back, so device info survives between sessions. Empty or id-less input should give no device instead of a half-built one.

Right now DeviceInfo is an immutable sealed class with no constructor parameters and only a Label getter that returns null. Nothing identifies a device. I want to give it a DeviceId, set once through the constructor and exposed as a get-only property so the class stays immutable and the threadsafety note still holds. For persistence I'll reuse ParametersDictionary from Sytato.Utility. It already does key/value string encoding, so I don't need to invent a format. DeviceRegistrationInfo gets the same shape with RegistrationId, and the two should match.

Loading has to cope with null or empty input, and with a string that has no "DeviceId" key or an empty value. In all of those cases I return null rather than a DeviceInfo with an empty id, and the doc comment says so. Label stays as it is. A test should round-trip SaveToString through LoadFromString and keep the id. It should also check that null, empty, and key-less strings load as null. Callers that construct DeviceInfo without arguments will probably need updating, so that still needs a look.